The diagram editor leaks GDI resources. During layout and every repaint it creates fonts, brushes and graphics objects and never releases them, so handle usage keeps growing during long editing sessions. These objects should be freed once they are no longer needed, so handle use stays flat.

In this element's layout code I get a Graphics with Graphics.FromHwnd(han) and create a "Tahoma Bold" titleFont. I only need them to measure ObjectTypeName. In Draw I create rectBrush, brushObjTypeName, titleFont and typeNameFont on every repaint. None of them is disposed, so each layout pass and each paint leaves GDI handles for the finalizer. That is the growth in handle count. The same pattern appears across the other drawing elements, and those get the same treatment.

The smallest fix is to call Dispose right after the last use. In layout that means after MeasureString, because only textSize is used after that point. In Draw it means after the two DrawString calls and before base.Draw, so subcomponent drawing is unaffected. I considered using blocks, but they would reshape these methods, and explicit Dispose calls keep the edit small and match what the other files do. If an exception is thrown mid-draw, the objects still leak until finalization; I accept that here. A test worth writing repaints the view many times and checks that the process GDI object count stays stable.